On the my page screen, the sortie-error state shown on each party button and the beginner-hint highlight are tied to the order in which the buttons happen to be created, with a hard-coded assumption of ten parties. If the party list changes size or order, buttons show another party's sortie error, or the hint highlights the wrong button, or indexing fails outright. Each button should show its own party's status, and the hint should always point at the first party.

Right now the screen keeps two lists: myPagePartyButtons and a parallel createdPartyButtons holding the same buttons in creation order. When refreshing, the loop runs over myPagePartyButtons.Count but reads the button from createdPartyButtons[i] and looks up its error as sortieErrors[9 - i]. The beginner-hint branch enables createdPartyButtons[9]. Both rely on exactly ten buttons created in reverse of their party index. That breaks as soon as the party count differs from ten, and it is fragile against any change in the order the buttons are created.

Each button already knows its own partyIndex, and the refresh loop already compares partyButton.partyID against the selected party. So the honest fix is to look up the error by the button itself: take myPagePartyButtons[i] and index sortieErrors with partyButton.partyIndex. For the hint, find the button whose partyIndex is 0 instead of assuming it sits at position 9. With that, createdPartyButtons has no purpose, so I drop the field, its Add during creation, and its Clear during teardown. I prefer this over "fixing" the arithmetic to Count - 1 - i, since that would still encode an ordering assumption.

Edge cases: GetSortieErrors must be indexed by partyIndex, which probably matches how SetPosition assigns it, though I should confirm partyIndex is set before this refresh runs. Find returns null if no button has index 0, so a hint with zero parties would throw; that probably cannot happen when the hint is active. A test should check, with a non-ten party count, that every button shows the error for its own index and that the hint targets party index 0.